The DataGridTable control has several failures around editing and multi-cell fill. If I press Delete while typing in a cell's text box, the whole selection is cleared instead of one character being deleted. If a column has no plain binding on its clipboard content, or the binding path is nested, propagating a changed value to other selected cells can throw. Pasting into a property whose current value is null also fails. These should all behave sensibly instead of crashing or wiping data.

The KeyDown handler calls ClearSelectedDataGrid whenever Key.Delete arrives. It ignores where the key came from, so a Delete typed inside an editing TextBox bubbles up and clears every selected cell. I'll ignore the key when OriginalSource is a TextBoxBase. That lets text editing keep its normal Delete while Delete on selected cells still clears them. Filtering on the event source seems simpler and more exact than tracking edit state myself.

Both the change-propagation path and the paste path hard-cast Column.ClipboardContentBinding to Binding. Template columns or columns with no clipboard binding would throw an InvalidCastException or NullReferenceException there. So before using it I check that it is a Binding, and return early otherwise. In the propagation path I also guard DataGridCellChanged.Column with a null-conditional. GetDataGridCellInfoObject used the full binding path as a property name, while the paste code already took only the first segment. For a path like "Foo.Name", TryGetProperty would find nothing. I'll make GetDataGridCellInfoObject split on '.' the same way.

When pasting, the target type comes from pi.GetValue(item).GetType(), which throws if the current value is null. I'll fall back to the declared property type, unwrapping Nullable<T> so that conversion targets the underlying type. Tests should cover four cases. Delete inside an editing cell must not clear the selection. A template column in the selection must not throw on change or paste. A nested-path column must propagate its value. Pasting into a null int? property must assign the parsed value.